The knife primary's charged levels should widen into a slash that hits every enemy in front of Silver. Today a quick, uncharged throw hits only some of a spread-out row of enemies, but a full charge still does not sweep the whole front. A fully charged knife should hit each of them once, for the top knife damage level.

The test shows the intended behaviour. With the knife variant selected (selectedVariantIndex 1), it places four enemies in a row at x of -5, -2, 2 and 5, six units ahead. A quick tap should leave at least one of them unhurt. A press held longer than the sum of knifeChargeTime, with Secondary held as well, should hit all four for exactly the last entry of knifeDamage times silver.damage. I expect the current charged knife keeps a narrow single-target hit at every level, so the fix probably makes the higher charge levels sweep a wide arc in front instead of keeping a straight projectile. The code that handles the knife state and the charge levels still needs a look.

Each enemy must be hit exactly once. If the slash overlaps itself or the hitbox fires twice, Equal with precision 2 will catch it. The test resets health to 1000 between phases, so any leftover damage from the first tap does not affect the second check. It also restores the variant index in a finally block so later tests are not affected.